Nothing currently checks that the 旧镇 map plays end to end. Someone should be able to open 旧镇 once the adventure level allows it, meet that scene's own monsters, kill them, and see drops from 旧镇's own gear. A map with no gear of its own borrows only the sword and staff, and 旧镇 should never quietly fall back to that borrowed pool. Without a flow test, a wiring regression in spawning or drop tables for this map could ship unnoticed. A flow test covering this path is wanted.

The flow tests in FlowTests drive the game through scripted clicks and assert on screen text. They probably start on the default map, so 旧镇 is never entered. I want a test that edits the new game's save before loading it. It sets 冒险等级 to 5, which my test comment takes as 旧镇's unlock level. It also raises the first hero's physical and magic damage into the thousands so kills happen quickly. Then it goes through the map screen into 旧镇 and waits 20 ticks.

The checks should come in layers. The level text must read 难度_简单旧镇 2-1. 刷怪.当前刷怪表 must be non-empty and equal to 刷怪.旧镇上, so I know the scene's own monsters were used and not a default table. The experience counter must be non-zero and the wave text must show wave 2 to 5 of 5, which together prove kills happened. For drops, I read 掉率配置.当前掉落表, map it to EquipBase, and assert two things: the item sitting in 掉落层 is named in that pool, and the pool holds at least one non-weapon. The second check is what tells 旧镇's real pool apart from the borrowed sword-and-staff pool.

There are some edge cases. The dropped item may already be inactive, so I search children including inactive ones. I compare by 装备名字 because the dropped object is an instance and not the prefab. I chose a flow test over a direct unit check of the drop table because the likely failure is in the wiring between scene, spawner and drop config. No production code should need to change, but if an assertion fails, that points to a real bug to look at.